The report builder that collects machines for a task uses terse or misleading local names. The dictionary counting buildings per building type is called `bought`, though nothing is bought; it counts machines already placed. Per-machine temporaries are `b` and `o`, which say nothing. The same habit shows elsewhere: an out variable named `b` in the chain lookup, and `chainGate` and `surface` in the fractionator rate code. I want these renamed so each name says what the value is, with behaviour left exactly the same. The aim is to make the planning code easier to read and review.

Today the method walks every factory of the placement. For each assembler and each non-research lab with a recipe, it looks up the building id and bumps a per-building counter. It then adds the machine to the `makers` groups. Miners get their building id too, but they only feed `GetGroup` and are not counted. The counter matters later. When the task has no main group, no machines and no current amount, `PlannedGroup` receives it along with the picked recipe, so it can decide which building type to plan with. The same counter is passed when planning makers for an input that is neither made nor imported. The comment above the dictionary already says it counts "buildings placed per building type", yet the variable is named `bought`. The loop temporaries `b` and `o` make the increment line hard to parse.

Nothing is functionally wrong, so the only job is naming. I'll call the dictionary `placed`, matching its comment. I'll use `buildingId` for the result of `GetBuildingId` in all three loops and `count` for the `TryGetValue` out value. I considered an extension helper for the increment, but that changes structure rather than clarity. The two inline increments stay inline, with readable names. The declarations stay on one line as they are now: `int buildingId = ...; int count;`. That keeps the edit minimal.

Scoping is the edge case to watch. Each `buildingId` and `count` is declared inside its own loop body, so reusing the names across the assembler, lab and miner loops cannot clash. I need to check that nothing else in the method already declares `buildingId`, `count` or `placed` in an enclosing scope, because C# forbids shadowing there. Both `PlannedGroup` call sites must switch from `bought` to `placed`. Missing one would fail to compile, which at least makes it easy to spot. The miner loop keeps `g` for the group. It is short-lived and obvious, so I'll leave it.

Elsewhere the same cleanup applies. In `ChainLookup` the out variable becomes `item`. In the fractionator rate code, `chainGate` becomes `stack`, since it is the fluid input count divided by cargo count, floored at 1. `surface` becomes `boost`, since it is the `accTableMilli` entry that multiplies the rate as `1 + boost`. The expression and its operands stay the same there; only the two names change.

Since behaviour must not move, a test should pin outputs rather than names. For a fixed placement, the report's `Main`, `Machines`, `PlannedRecipe` and input makers should come out the same as before. That includes the planned-group path driven by the placed-building counts when nothing makes the item yet. A fractionator case with proliferated input should keep yielding the same per-minute rate.